The shared SQL helper's method for running non-query statements is misspelled `Nou_Query`. The typo spreads to every data-access caller and to doc comments. I want it spelled `Non_Query` everywhere so the code reads correctly and new callers don't copy the mistake.

Today `InsertVisit` calls `SQL_HELLPER.Nou_Query` with `rowAffected`, the `[spr_InertVisitForLocation_mob]` procedure, the parameter array and the "showman" database. It stores the returned integer in `temp.visit_code`. Its summary comment and an inline comment repeat the misspelling. The same call appears across many other data classes: expenses, coupons, warranty, invoices, transfers and notifications. Some use the named `db:` argument. This is a pure rename, so the arguments, the return value and how each caller uses it all stay the same.

I could add a correctly spelled wrapper and keep `Nou_Query` as an alias. But that leaves two names for one operation, so a clean rename across all callers is simpler. The helper's own definition has to be renamed as well; I still need to confirm that and search the project so no `Nou_Query` reference is left. Other names that look odd, like `SQL_HELLPER` or `spr_InertVisitForLocation_mob`, stay as they are here. The procedure name especially, since it probably has to match the database. The main check is that the solution builds. Tests only need to confirm that callers such as `InsertVisit` still get the helper's return value unchanged.